The collisions service for the Algoryx/AGX scene is an empty class that does nothing. The scene's collision handling needs one place where dynamic AGX rigid bodies, each with its tags, are registered and later unregistered. Callers also need an interface to depend on.

Today AlgoryxCollisionsService has no members at all. Its doc comment says its work is not part of this program, so nothing can register the dynamic bodies that collisions should take into account. I'll make it implement IAlgoryxCollisionsService, which declares RegisterDynamicRigidBody and DesregisterDynamicRigidBody (the misspelling is part of the interface's method name, so I keep it). I'll back it with a Dictionary keyed by AGXUnity.RigidBody with MultiTag values, exposed read-only as DynamicRigidBodies. I name AGXUnity.RigidBody in full, probably to avoid a clash with another RigidBody type, as PipelineDepthController's field does.

A dictionary is better than a list because re-registering the same body should replace its tags, not add a duplicate. Removing a body that was never registered should do nothing quietly, and Dictionary.Remove already behaves that way. A test should pin down three things: registering twice keeps one entry with the latest tags, deregistering removes the entry, and deregistering an unknown body does not throw. The installer's binding should also be checked so it maps the interface to this class.